The patient screen and the therapy views need to pass structured data to and from the therapy database, and today nothing defines it. After importing therapy files for a patient, the user should see how many CA and FA records were imported, skipped or failed. The FA single-session view needs flow and duration settings plus total time. CA views need parameters, per-cycle results and per-day averages, and the day lists need summary rows. Without shared definitions these screens cannot be built.

The therapy database class, DBtherapies, opens an SQLite connection, but nothing yet declares the shapes it returns. The new Patients screen reads dbt.statsImport after calling AddFile for each chosen file. It then prints six counters, imported, skipped and errors, for both CA and FA. FAsingleView calls dbt.FAparams with a ref object that has flow, min and sec. It divides flow by 100 to get a one-decimal value. So I am declaring these as plain classes with auto-properties in the ValvaTec namespace, next to DBtherapies, because they describe its results. I am adding ImportStatistics, FAparams, CAparams (mode, pressures, times, ramp, pulse, frequency, amplitude, max cycles, end mode), CAresult, CAresultsItem, CASingleDayResult, and the two list-item classes for day lists. Raw device values stay uint. Averages use double.

I am using classes with public properties rather than structs or tuples. WPF list bindings need properties, and the ref-passing callers expect a mutable object. The day-summary items keep their fields as strings because they feed list displays directly. DBtherapies itself still needs statsImport, AddFile, FAparams, FAdata and the matching CA queries, and those probably go in other parts of this file. Tests should check that importing a mix of new, duplicate and broken files updates each counter correctly. They should also check that flow is stored in hundredths and that FAdata's timetot converts to minutes and seconds.